The view code in obdaVo.View carries many using directives for namespaces it does not use, some of which probably no longer exist, such as obdaVo.Manager, obdaVo.Config, obdaVo.VO and EK. This is probably a build blocker. The files should compile cleanly against the current namespaces with only the imports they need.

This file in obdaVo.View imports a long list of namespaces: obdaVo.Manager, the obdaVo.Config family, obdaVo.Views.Presenters, obdaVo.Common, CommunicationData, Circuit, EKDevices, PressAlgorithms, VO, View.Masks, Timers, and EK. As far as I can tell, the code in the file only needs the System namespaces plus obdaVo.Views.Interfaces, obdaVo.View.Interfaces and obdaVo.View.Interfaces.EKDevices. Any of those other namespaces that no longer resolve stop the build. I am cleaning the other views and presenters the same way, so I will trim this file to that set rather than recreate empty namespaces just to satisfy stale directives.

The risk is removing an import that something in the file still uses, for example an extension method or a type from EK or obdaVo.VO. So I will rebuild and check for unresolved types before calling it done. I am leaving the System imports alone, including BinaryFormatter and Cryptography. No behavior changes here, so the test is simply that the project compiles.